This file still imports network, process-handling and community-client namespaces (some under aliases) that it probably no longer uses, and that the project may not be able to resolve. Those leftover imports can block the build or hide real dependencies. The file should compile cleanly and behave exactly as before.

The top of this file pulls in TalnoNor.Network and three aliases: WG_Proccess for TalnoNor.Client.Network.Process, CSC for TalnoNor.Client.Network.CSC, and CommunityClient for TalnoNor.Community.Client. I think the body no longer refers to any of them. If their namespaces do not resolve in the current build, each one is a compile error, and the code itself does not depend on them. So I drop the four directives rather than keep stub namespaces alive just to satisfy them. The same tidying is happening in sibling files that still import update-service, diagnostics and analytics namespaces.

First I need to grep the file for "WG_Proccess.", "CSC." and "CommunityClient.", since the aliases make any use easy to find. TalnoNor.Network is harder. It may still supply an extension method or a type used by its short name, and removing it would then break a call somewhere else in the file. That needs a careful look before I delete it.

The other directives stay as they are. That includes TalnoNor.Helpers, TalnoNor.Model.Client and System.Net.

The check is simple: the project builds with no unresolved-namespace or missing-type errors in this file, and the window behaves the same at runtime. Only directives go, so there should be no behavioural change to test beyond a clean build.